The shared selection-mode enum now calls its step-through-in-order option by a new name, LINEAR. The procedural level manager still uses the old name, so the project no longer builds. It should use the new name and keep the same in-order part selection.

Today `selectProcPart` checks `selectMode` against `CustomDataType.SelectMode.SEQUENCE`. In that mode it returns `currentProcPartIndex`, then advances it and wraps past the end of the bundle, so a bundle of 3 gives 0, 1, 2, 0. The step-picking code checks the same member and just takes `selectProcPart()`. The random branch is different: it retries while the pick equals `lastPartIndex`. The enum members in `CustomDataType` are being renamed across the board. Other call sites move the same way, such as `CompareType.Equal`, `matType.NON_SHARED`, `AxisDirection.Horizontal` and `tDirection.LEFT`. So `SEQUENCE` goes away here too.

I could keep `SEQUENCE` as an alias in the enum. That would leave two names for one mode, so I will update both comparisons to `LINEAR` and change nothing else. Unity stores enum fields as integers. If the member keeps its underlying value, scenes and prefabs keep their mode. I still need to check that in the enum definition. Tests should confirm the project compiles and that linear mode over 3 parts yields 0, 1, 2, 0.